In the DiscountRV cohort, a shop row shows a price with 10% off once its ad has been watched, but buying the car still charges the full price. The purchase should charge what the shop displays, both in the affordability check and in the amount taken off the balance.

Right now SpawnNewCar calls GetShopCarPrice(_carLevel) twice. It uses that price to decide whether the player can afford the car, counting pending currencyToAdd. It uses it again to subtract the cost through CurrencyToAdd. Neither call looks at carDiscountCounter, so the shop can display a discounted price while the purchase charges and checks the full one. The fix is to work out the cost once at the top and use that same value in both places. That way the check and the deduction cannot drift apart.

I multiply the shop price by one minus 0.1 times the level's discount counter, clamped to between 0.9 and 1. A counter above one still gives only 10% off, and a counter of zero leaves the price alone. Free cars still skip both the check and the deduction. A test in the DiscountRV cohort should open the shop, take the discount on row 4 through the ad, buy that car, and confirm the balance drops by the discounted price. I still need to check how and when the counter gets reset.